In the overview windows, the click handlers store the selected grid item in a local named `action`, even when the item is an Entity, EntityProvider or ActionProvider. The misleading name makes the handlers harder to read. Each local should be named after the type it holds. Behaviour must not change.

In this overview window, ClickOpenEntity and ClickBrowseProperties each cast grid.SelectedValue to EntityDocumentation.Data.Entity and keep it in a local called `action`. They return if it is null, and otherwise open Screen.Entity or a Property window built from its PropertyList. The code works, but the name says "action" where it holds an entity. The name was probably copied from an action-related handler. I'll rename the local to `entity` in both handlers. That is a local-only rename, so the casts, the null checks, the comment about an empty selection and the dialogs opened all stay as they are.

The same misnaming sits in the sibling overview handlers. ClickOpenEntityProvider gets `entityProvider`. ClickOpenActionProvider gets `actionProvider`, and I'm keeping its call into Screen.EntityProvider along with the comment that says that screen must accept this type. No test can observe a local's name. At most, I should check that each handler still opens its dialog for a selected row and does nothing when the selection is empty or ItemsSource is null.